The Home tests play two separate dungeon runs. One fights a monster and checks that it joins the monster gallery. The other picks up items and checks the item and equipment galleries. That second test also checks that the play record's gallery progress reads 0/3. A zero count cannot show whether the progress really counts met monsters, or counts them the way the monster gallery does. I want one run that both finds the items and fights the monster. It should show every gallery filling in and the play record's progress agreeing with the monster gallery at 1/3.

The first test enters the first floor, takes the first enemy from `sys.GetEnemies()`, walks to it and asserts that it is gone. Then it gives up the run and checks the ranking and the history ("はじまりの洞窟の1Fから"). Last, it opens the enemy gallery, expects "1/3", clicks the enemy's name and expects an `EnemyGalleryDetailDialog` showing the master description. The second test enters the floor and steps south four times to pick up the arrows, the wand and the scroll. Then it gives up, waits through the result and memories dialogs, and checks the item gallery ("2/7", "眠りの杖") and the equipment gallery ("木の矢"). Finally it opens the battle record and expects `GalleryProgressLabel` followed by "0/3".

That last assertion is weak. It pins the progress at zero because that run meets no monster. A progress that never counted anything would pass it. It also repeats the whole give-up sequence, with two 60-unit `RunUntil` waits, only to reach a state the first test nearly reaches already.

So I fold the item steps into the first test instead of adding a fight to the second. The four `Step(Dir.S)` calls go right after `EnterFirstFloor`, before the enemy is chosen. The rest of the first test stays as it is: it still walks to the enemy, defeats it, gives up and checks the ranking and history. The play record can then be asserted at "1/3", the same figure the enemy gallery shows, which is the consistency I actually care about. The test is renamed and its summary rewritten to say the run finds the arrows, wand and scroll, meets a monster, and that the progress counts monster galleries as the monster gallery does.

I need to order the checks carefully. The enemy gallery ends inside a detail dialog, so it has to come last. The item gallery, the equipment gallery and the play record come first, and I close the play record before opening the enemy gallery. A few things probably hold but still need a look. The enemy taken by `GetEnemies().First()` after four steps should still be reachable by `WalkTo`. The steps should not set off a fight of their own before the walk. The defeated monster should not drop anything that pushes the item gallery past "2/7". If that count moves, the enemy or the starting position is different from what I assume.

The merged test should pin down several things. The ranking and history entry still appear. The item gallery shows "2/7" and the wand. The equipment gallery shows the arrows. The play record reads `GalleryProgressLabel` followed by "1/3". The enemy gallery reads "1/3" and opens the detail for the enemy fought. The old test `EveryKindOfItemARunFoundJoinsTheGalleries` goes away, since its checks now live in the merged one.